Dragging a crop or item button also scrolls the map underneath it. If the button's menu closes mid-drag, the drag never finishes: the sprite stays displaced and the game keeps thinking a drag button is held, which blocks other input. Both need fixing.

Today, while isHolding is set, Update moves the sprite with FollowPointer but does nothing to stop MoveController, so the map probably pans along with the pointer. The cleanup that clears isDragging and TileMenus.isHoldingDragButton and restores dragSprite's localPosition and localScale runs only from Update. When the menu closes mid-drag, the component is disabled, Update stops running, and that state stays stuck. To fix the scrolling, I set MoveController.isScrolling to true each frame while holding. I still need to check how MoveController clears or reads that flag so that scrolling comes back after the drag ends.

I am moving the cleanup into a single EndDrag method. Both Update and a new OnDisable will call it, so the two paths cannot drift apart. OnDisable acts only if isDragging is set. It also clears isHolding, so that re-enabling the button does not resume a drag that is already dead. A test should close the menu mid-drag and then check that the sprite is back at its start position and scale and that TileMenus.isHoldingDragButton is false.